The output form, with its tabs for graphic output, report output and page setup, does not behave as a working form. Switching tabs does not refresh the peg ranges from the project tree. Picking a report does not load its header and footer. Choosing construction lines by date is not applied. The four line-width choices do not change either the printed width or the small line previews. The form's own setup is also missing: the four line pens, the graphic and report operators, and the hookup of its existing load, OK, tree and peg-combo handlers. All of this needs to work.

The "重载窗体事件" region of COutput_Frm is empty today, so nothing in this part of the class builds the form. Elsewhere the class already has handlers such as COutput_Frm_Load, btnOutOk_Click, treProject_AfterSelect, treProject_AfterCheck, cboBeginPeg_SelectedIndexChanged and CboTableBeginLine_SelectedIndexChanged, plus helpers like InitWindows, ShowOneSubContract, ClearPicSet, ClearTableSet, LoadReportIni, LoadReportCaption and DrawingLineType. Nothing here constructs TraPen, PrePen, CurPen, DesPen, mobjPicOperate or mobjTableOperate. I still need to check whether those handlers carry Handles clauses. I am probably safest wiring them explicitly.

I'll add a constructor that first calls InitializeComponent and then creates the four pens: red for the trace line, green for the previous line, blue for the current line and black for the design line. It also creates the two CTabeleOperate instances and sets misUpdateTree to True. Only after that does it attach the handlers. That order matters because a Paint event or an early SelectedIndexChanged could otherwise reach a pen or operator that is still Nothing.

I'm using AddHandler rather than adding Handles clauses. It lets me share one method across sibling controls. Begin and end peg combos both go to cboBeginPeg_SelectedIndexChanged, and both table line combos go to CboTableBeginLine_SelectedIndexChanged. Each of those pairs presumably recomputes a range either way. The four width combos share one handler, and so do the four preview picture boxes. The line tab and the two date pickers share a third. Inside the width and paint handlers I dispatch on `sender Is ...`. That is better than four nearly identical methods.

The tab handler records CurTabIndex, because the OK button outputs according to it, and then calls InitWindows. On the graphic tab the pegs come from the selected tree node, but only when that node has a Parent, meaning it is a sub-contract under a contract. Otherwise I call ClearPicSet. On the report tab the pegs come from checked sub-contract nodes. I scan for the first checked child and replay treProject_AfterCheck with a synthetic TreeViewEventArgs, so the existing logic fills the ranges. If nothing is checked I call ClearTableSet. The page-setup tab needs nothing beyond InitWindows. The whole handler sits in Try/Catch with the usual MsgBox style.

There are a few edge cases:
- The date handler sets SortLineByDate when the second line tab (index 1) is active. It passes LineBeginDate and LineEndDate as dates only, swapping them if the user picked them in reverse.
- The width handler maps indices 0–3 to Very_Bold, Bold, Mid_Bold and Fine. It takes print widths from CPrintLineWidth and preview widths from TDisplayLineWidth. For any other index, including -1 when the combo is cleared, it exits without touching anything.
- After changing a pen width, the handler refreshes the matching picture box so the preview repaints.
- Picking a report calls LoadReportIni and then LoadReportCaption.

A test should check the following:
- Each width index sets the right PrintXxxLineWidth and pen width, and index -1 leaves them unchanged.
- Reversed dates still give LineBeginDate ≤ LineEndDate.
- Switching to the report tab with no checked nodes clears the table settings.
- Switching with a checked node fills them.
- Switching to the graphic tab with a contract-level node selected clears the picture settings.